Saving an event, roping or association setting fails against the Firebird database, and the team, waiting-team and run counts stay at old values instead of updating. The count queries come back as a type the code doesn't expect. Settings should save and update, and the counts should reflect the data, whatever integer type the server returns.

Each settings save first checks whether a row exists by running a count query and unboxing ExecuteScalar with an (int) cast before deciding between update and insert. The team, waiting-team and run counts unbox the same way with (Int32). Firebird's COUNT probably comes back as a 64-bit value here, so the boxed long can't be unboxed to int and the cast throws InvalidCastException. For settings, that means the save never reaches either branch. For the counts, the empty catch hides the error, so each count keeps its previous value with no sign of failure.

I'll use Convert.ToInt32 at every one of these call sites. It accepts whatever integer width the provider returns, which is simpler than switching to long and changing every comparison and field. A count is never null, and one large enough to overflow int isn't realistic. The same pattern appears in the association settings and the team-count code, so they get the same fix, and any other ExecuteScalar casts in the project still need a look. A test against a real database should save a setting twice, once to cover the insert path and once for the update path, and should assert the team counts.